The coordinate parsing in the common location model stores the two halves of the comma-separated string in variables named `strone` and `strtow`. These names do not say which half is longitude and which is latitude, so readers have to work out the order from the assignments. The names should say which value each one holds.

The constructor splits the input on commas. When there are exactly two parts, it puts the first into `strone` and the second into `strtow`. It then converts them with `Convert.ToDecimal` and the invariant culture into `Lng` and `Lat`. The order is right, but "strtow" looks like a misspelling of "two," and neither name carries any meaning. I will rename them `lngStr` and `latStr` to match the properties they feed. This is only a rename, so parsing stays the same: the same invariant-culture conversion, the same `FormatException` on non-numeric text, and the same else branch when the count is not two.

I am doing the same kind of cleanup elsewhere, such as `item1`/`item2`/`item3` in the company-structure groups and `dicList2`/`dict2` in the OA dictionary helper. The locals are only used in this block, so no other code needs to change. Existing tests should still pass. One worth pinning is that "116.40,39.90" gives Lng 116.40 and Lat 39.90.